The driver-latency code carries noise that makes it harder to read. Casts in the driver enumeration do no work, and a local variable in the report is used only to print the verdict. The wider cleanup also covers needless fully qualified type names, a stray semicolon and clumsy float casts in other files. Simplify the code without changing what it does or prints.

The driver listing calls EnumDeviceDrivers twice. The first call gets the byte count in needed, a uint. The array is then sized as needed divided by IntPtr.Size plus 16 slots, with IntPtr.Size cast to ulong first. The loop bound casts needed to long before dividing. Neither cast is needed. Dividing a uint by an int already promotes both to long, and C# accepts a long array length and compares the int loop counter against a long bound without trouble. So the array size, the bound and the count of entries read all stay the same. The only difference is that the arithmetic is done in long instead of ulong, and since needed can never be negative the results are identical. I also keep the existing comments about the 16 extra slots and reading only what the second call reports.

In the report, the local verdict copies r.Verdict and is then printed once. I will use r.Verdict directly in that line. Before dropping the local I should check that nothing further down in the method uses verdict. The compiler will catch that anyway. The printed text stays character for character the same. These are pure readability edits, so no new test is needed. The existing report output and the driver list for a known set of drivers should still come out exactly as before, and that is what any check should compare.